The Form1 constructor creates a FilgraphManagerClass filter graph for mc and then creates another one further down, discarding the first. The wasted graph should go, so that the constructor builds only the one graph the music thread actually uses.

Right now the Form1 constructor assigns mc a new QuartzTypeLib.FilgraphManagerClass straight after InitializeComponent. A little further down it assigns this.mc a second new FilgraphManagerClass. The comments already say the first instance gets replaced before the music thread ever reads mc, and that the thread only reads mc after Form1_Load. So the first graph is dead: it is built, never used, and left for the COM wrapper to clean up whenever that happens. It costs work at startup and confuses anyone reading the code.

I'll keep the later assignment, not the earlier one, because it is the one the existing comments describe as the graph the music thread uses. I'll drop the early assignment and its comment. I'll also rewrite the comment at the surviving assignment so it no longer talks about replacing a graph made above. Its remaining point is that mc is set before Form1_Load starts the music thread. Nothing reads mc between the two spots in the constructor as far as these lines go, but I still need to check that no other code in between touches mc.

A check should confirm that the music still plays.